The host-string check in the secure VNC viewer writes the maximum TCP port as a bare literal 65535 in two places. That number has no explanation. The validation should take the limit from the framework's own definition of the highest port, so the intent is clear and cannot drift.

The check that parses the user's host string works like this. It concatenates "0" with whichever of the display or port groups matched, and parses the result into port. It then accepts the value only if it is at most 65535 minus 5900 when a display number was given, or at most 65535 when a raw port was given. The 5900 offset is the VNC display base. The 65535, however, is an unexplained magic number repeated twice. IPEndPoint.MaxPort expresses exactly that bound, so I'll use it in both branches and leave the 5900 offset, the TryParse logic and the error message alone.

Behaviour should not change. The bounds stay inclusive, display ":59635" is still the largest accepted display, and "::65535" is still the largest accepted port. IPEndPoint needs System.Net, so I should check that the file already imports it. Tests should pin both boundaries and both values just past them.